Admin content management misbehaves in several places. A main topic added through the admin form is saved without the name the admin typed, so it can't be found by name afterwards. When a chapter or main topic name doesn't match anything, the name-based lookups go on with an unrelated record's id instead of finding nothing. Deleting a chapter or lecture that doesn't exist throws instead of reporting failure. Login hides every kind of error as a bad password. Names should be stored and matched reliably, missing records should fail cleanly, and real errors should surface.

AddMainTopic builds a MainTopic from the chapter id, description and number, but it never receives or sets a name. Every later lookup compares p.Name against MainTopic_Name, so these lookups can't find a topic created this way. I'll add a string Name parameter, assign it to m.Name, and update the interface signature to match. The controller action that calls AddMainTopic has to pass the posted main topic name, and any other callers still need a look.

The name-resolution methods reuse a single int id. It holds the subject-class id, then the chapter list is loaded, and a loop over chapters overwrites id when a name matches. If nothing matches, id still holds the subject-class id, and the main-topic query uses it as a Chapter_Id. The next stage has the same flaw: a missing main topic leaves the chapter id in place, and it gets treated as a MainTopicId. Different tables can share numeric ids, so a name that doesn't exist can land on some other record's children. The smallest fix is to reset id to 0 right after each list is fetched and before its loop. A miss then leads to a query that matches no rows. I apply this in both methods that have the pattern, at each stage.

DeleteLecture and DeleteChapter call First and then check for null. First throws when nothing matches, so that null check can never be true. FirstOrDefault lets it return false as intended. In the login code, First throws InvalidOperationException when no user matches. That is the only case that means bad credentials, so I'll catch only that exception and let real failures, such as database errors, propagate.

Tests should cover several cases. A main topic added through the admin form should later resolve by its name, with a lecture added under it. A name check against a main topic the chosen chapter lacks should not search a topic whose id happens to equal a chapter id, which is worth building on purpose. Deleting a missing chapter or lecture should return false.